When choosing wheels in the tuning shop, wheel set 9 and the BBCH wheels can end up showing on the car at the same time. Installing or previewing one of them leaves the other visible. Previewing set 9 also wrongly marks set 1 as no longer installed, while leaving set 1's preview flag set. The car should only ever show one wheel set at a time, whether previewing or installing. Previewing set 9 should never change what is recorded as installed.

Every wheel routine in GerenciadorDeTuning is supposed to hide the other sets and then activate its own. The routines for set 9 and BBCH miss each other. Installing rodas9 hides rodasOriginais but not rodasBBCH. Installing BBCH hides rodasOriginais but not rodas9. The two preview paths have the same gap: Rodas9Mostruario hides rodas5, rodas8 and rodasBB but not rodasBBCH, and the BBCH preview hides those three but not rodas9. On top of that, Rodas9Mostruario sets rodas1Instalada to false. That flag belongs to installation state, so a preview wipes out a real install record. The flag it should clear is rodas1Mostruario.

The fix is small. Each of the four paths gets one more SetActive(false) for the missing partner, and the preview clears rodas1Mostruario instead of rodas1Instalada. I'm not reworking these routines into a shared "hide all wheels" helper, even though the repeated hiding code invites it. That would touch every wheel path and their friction setup, and the only bug is these pairs. The summary comment on Rodas9Mostruario describes the old behaviour, so it has to be corrected to say the preview doesn't touch friction and clears only rodas1Mostruario among the other Mostruario flags. Other Mostruario flags are still left as they are, and I should check whether that matters for the remaining sets.

A test should go through every preview and install pair in both orders, especially 9 then BBCH and BBCH then 9, and assert that exactly one wheel set object is active each time. It should also assert that previewing set 9 leaves rodas1Instalada unchanged.